The planet selection slide does not reliably stop on the chosen planet. When a frame lands past the end of the slide, which is more likely at lower frame rates like 30 fps, the planet ends off-centre. The row is also placed at a height based on the screen width. Slides should settle exactly on their planet, and the row should sit at half the screen height.

Right now `move` computes `time` as the elapsed ratio with no upper bound. It keeps recomputing only while `time != 1f`. Once a frame steps past `duration`, the ratio exceeds 1, and `Mathf.Sin(time * PI * 0.5f)` falls back below 1. So the eased value never becomes exactly 1, and the lerp slides back off its target. Clamping the ratio with `Mathf.Clamp01` pins it at 1. The sine and smootherstep then probably yield exactly 1, so the existing `time != 1f` guard finally holds the end position. I prefer this to loosening the guard into a tolerance, because that would stop the slide short. Separately, `canvasY` uses `a.width / 2` where the row's height should be `a.height / 2`.

PlanetMenu's quicker second-duration curve has the same unclamped ratio and needs the same clamp. A test should turn a slide mid-way, step frames at 1/30 s, and assert that the target planet ends centred at half the screen width.